The photo-editing operation code is cluttered with casts that do nothing. Deployment.Current is cast to DependencyObject just to reach its Dispatcher. Integer literals are wrapped in (double) where a double literal would do, as in the initial RGB shift slider ranges and the boxblur argument. Bidouble fields are cast to double before being divided by 255.0. These casts make the code harder to read and imply a type conversion is needed when it is not. The goal is to remove them while keeping every operation's behaviour and numeric results exactly the same.

Right now the image-transform code posts TransformImage_RectangleBorderEx to the UI thread by casting Deployment.Current to DependencyObject and calling BeginInvoke on its Dispatcher. The three RGB shift slider definitions, OPDSlider1Def_ShiftRGB, OPDSlider2Def_ShiftRGB and OPDSlider3Def_ShiftRGB, set their initial value with new Bidouble((double)0, (double)255). The operation that runs the shift then passes each slider endpoint to PSOIShiftRGB as (double)sliderNvalue.valueM / 255.0. None of these casts is needed. Deployment.Current already exposes Dispatcher. 0.0 and 255.0 are already doubles. The value1 and value2 fields are presumably doubles already, because they are built from doubles, so casting them again does nothing.

The real concern is meaning, not style. Literal casts like (double)0 invite the question whether an integer constructor overload exists. Redundant field casts suggest the fields might be integers, and that in turn raises the question whether the division could ever truncate. Writing the literals as 0.0 and 255.0 and leaving the field accesses bare makes the types clear. I am choosing literal suffixes over introducing named constants for the 0 to 255 range. The slider Range already uses plain 0.0 and 255.0 literals, and matching that style keeps the definitions consistent. The same cleanup applies to the boxblur step in the related file, where (double)2 becomes 2d in the OperationArgs construction.

Before dropping the field casts I need to confirm that Bidouble.value1 and value2 really are declared as double. If either were an integer or float type, removing the cast would be harmless in this expression, because it divides by the double literal 255.0. Still, I want the declaration to back that up rather than assume it. The Dispatcher change relies on Deployment.Current resolving to the same object with the same Dispatcher, so the AutoResetEvent handshake around BeginInvoke stays unchanged. I should also look for the same (double) literal pattern in other operation definitions so the cleanup is consistent.

Testing should pin down that behaviour is unchanged. Running the RGB shift with default sliders should still pass 0 and 1 for each channel's interval ends to PSOIShiftRGB. A non-default interval should produce the same normalised values as before. The rectangle border transform should still complete on the dispatcher and signal its event before transformImage returns. The boxblur step should still receive 2.0 as its first argument.